Under Mono, printing the results after the options dialog's preview does not really print. The print still runs through a preview controller, so nothing reaches the printer. After OK in both the options dialog and the print dialog, the document should print for real, as it does on .NET.

Print saves _PrintDocument.PrintController before ShowOptionsDialog, because that dialog previews the document with a preview controller. .NET restores the former controller afterwards, but Mono leaves its own in place. Today I restore the saved controller right after the options dialog, before the System.Windows.Forms.PrintDialog is created with the document. The trouble is that Mono's print dialog wraps the controller it finds. It apparently wraps the one I just put back, and somewhere along the way the print still ends up going through a preview controller.

The fix is to move the restore to just before _PrintDocument.Print(), after the dialog has accepted and the page range has been set. Then nothing the dialog does to the controller can affect the print. The comment should say why. A test should preview in the options dialog, accept both dialogs, and record PrintController.IsPreview at each BeginPrint. It expects true and then false. It cancels the real print so it needs no printer.